The path-type values that the data loader assigns to parsed path elements (move, line, quadratic curve, cubic curve, close) still use upper-case, underscore-separated names. That clashes with the ordinary C# PascalCase style used across the rest of the codebase, and it reads awkwardly in tests that import the path types directly. I want the path types to have idiomatic names that describe each kind of segment. The loader must keep decoding every tag exactly as it does today, unknown tags included.

The loader reads a tag for each path record, skips one byte, and builds a PathElement. Move and line records take one point, shifted by offset. The quadratic and cubic records take several points. The "c1" tag becomes a close element with no points. Any unrecognised tag is also read as a close element with no points, after one byte is skipped. None of that logic needs to change. Only the PathType names are off-style: MOVE_TO, LINE_TO, QUADRATIC_BEZIER_TO, CUBIC_BEZIER_TO and CLOSE. They stand out, and they look clumsy when a test file pulls in the enum with a static using.

I plan to rename the members to Move, Line, QuadraticCurve, BezierCurve and Complete, not keep the old names as aliases next to the new ones. Aliases would give two spellings for the same value and leave switch statements ambiguous to read. The enum itself lives in Common.Utilities, so the rename happens there. Every other consumer of PathType also has to move to the new names. That probably includes whatever renders or converts paths, so I'll search the solution for each old member name. I'll also update the comment on the fallback branch so it names Complete, not CLOSE. The point offset and the one-byte skips before each record stay as they are.

This is a pure rename, so the compiler catches most missed references. A test should still fix the behaviour in place. Loading a page whose shapes contain move and line records should yield elements of types Move and Line, with points shifted by offset. A "c1" tag, and an unknown tag, should each yield a point-less Complete element.